The SWMM input builder's functional outlet export needs to move to the element-manager-based support element type for control structures. The base control structure data, the orifice outlet and the node and cross-section data are all making the same move. Today the functional outlet still registers and reads its fields under the plain ControlStructure type, so its fields are out of step with the rest of the control structure chunk. Depth-or-head type, US/SI flow units, coefficient, exponent and rating curve should resolve against the same element manager as the crest elevation and flap gate. That keeps functional outlets exporting correct values.

Right now ApplyOutletFieldsToDataChunk for the functional outlet builds a DataManager and registers six fields, each tagged with SupportElementType.ControlStructure: DepthOrHeadType, ControlFunctionUSFlowUnit, ControlFunctionSIFlowUnit, the control coefficient, the control exponent, and OutletRatingCurve. It then applies that manager to the chunk passed in. Later, when a row is written, coefficient and exponent are pulled out with GetValueAndValidate, again passing SupportElementType.ControlStructure alongside CurrentID. The code converts their units using the flow unit field chosen by functionUnitSystem.

The shared initialization in the control structure base now registers ControlStructureElement_CsCrestElevation and ControlStructureElement_CsHasFlapGate under SupportElementType.ControlStructureElementElementManager. The orifice outlet's fields follow the same pattern. Node and cross-section registrations are likewise moving to element-manager members such as OutfallElementManager and CrossSectionNodeElementManager. These outlet fields are applied onto that same _ControlStructureDataChunk. If this class keeps using ControlStructure, the chunk probably ends up with fields resolved through two different sources. At worst the values fetched by GetValueAndValidate don't line up with what was registered. I'd rather not guess how DataHelper handles a mismatch. Consistency with the base class is the clear requirement either way.

The fix is a straight substitution of SupportElementType.ControlStructure with SupportElementType.ControlStructureElementElementManager. Every AddEntry call and both GetValueAndValidate calls need it. I'm not touching the chunklet types, the required flags or the message keys: Generic_ParamContext for the coefficient and Generic_Time for the exponent stay as they are. Keeping those means the validation messaging stays identical and only the element type source moves. I considered leaving the lookups on the old type and changing only the registrations, but the register call and the read call must agree. A partial change would probably be worse than none. The doubled "ElementElement" in the new name looks odd. It is what the enum member is called, so I use it exactly as the other builders do.

Nothing else in this file should change. The MapValueToSection mapping of DepthOrHeadTypeEnum to FUNCTIONAL/DEPTH or FUNCTIONAL/HEAD is untouched, and so is the selection between the SI and US flow unit keys. Those keys are strings and don't carry the element type. Where the flow unit and rating curve values get read further down, I still need to check that any element type argument there is switched too. Otherwise the change is incomplete. Other outlet subclasses not yet updated, such as any weir or pump builders, probably need the same change and still need a look.

A test should build a model with a functional outlet in each unit system, SI and US. It should confirm that the OutletType column is FUNCTIONAL/DEPTH or FUNCTIONAL/HEAD as expected. It should also confirm that the coefficient and exponent come through with the correct unit conversion, and that the rating curve is present. It should also cover a required field left empty, so the validation message still fires with the right context under the new element type.